The code that reopens a user's open room reuses the name `m_pp` for two unrelated things. In one place it holds a `BossOrdersPage`, and in another it holds the dictionary of saved room parameters that gets passed to `SystemOrdersPage`. The name says nothing about either, and using it for different types in nearby branches makes the navigation logic harder to follow than it should be. I want this code to read clearly, with clear names or no extra locals, and the reopen behaviour must stay exactly the same.

Two parts of the file decide which room to reopen. One is inside a larger handler. The other is a short method that checks `Settings.HasEnjoyRoom > 0` and then `Settings.HasSystemRoom > 0`. In both, the boss branch builds `BossOrdersPage(Settings.HasEnjoyRoom, "boss")` into a local called `m_pp` and pushes it on the next line. The system branch deserializes `Settings.HasSystemRoomPara` into a `Dictionary<string, string>` that is also called `m_pp`, then pushes `new SystemOrdersPage(m_pp, false)`. The name is unclear, and it stands for a page in one place and a parameter map in another. That is the readability problem I'm fixing.

The page local is used exactly once, so I'll build the page inline inside `Navigation.PushAsync` and drop the local. The dictionary is a different case. The deserialize call is long, and the existing comment already calls it the saved room parameters. Inlining it would produce one dense line, so I'll keep it as a local and name it `roomParameters`. I'm not changing types, arguments, or the unawaited `PushAsync` calls.

This is a purely local rename and inline, so no other file has to change. Behaviour should be the same: the same constructor arguments, the same `false` flag, the same order of checks, and the button-hiding check that follows is untouched. A test, if one is practical, should confirm two things. A positive `HasEnjoyRoom` pushes a `BossOrdersPage` with that id and `"boss"`. Otherwise, a positive `HasSystemRoom` pushes a `SystemOrdersPage` built from the deserialized map.